A Java generic method, for example `public <R> Pair<K, R> withValue(R value)`, comes out in the C++ header as a member template marked `virtual`. C++ does not allow that, so the converted header fails to compile. Generic methods should be declared as plain, non-virtual member templates.

Right now, in the member declaration code, the prefix gets "virtual " whenever the member is virtual or pure virtual and is not an override. The suffix adds " override", " final" or " = 0" from the same flags. None of this checks whether the member carries its own template parameters. A generic method is therefore written as a `template<typename R>` line followed by `virtual ...`, and C++ rejects that because member templates cannot be virtual. The same applies to override, final and pure-virtual markers.

I'll compute a flag that is true only when `template` is empty. When it is false, the flag suppresses "virtual " and clears the whole suffix. Static handling stays untouched. Java dispatch on such methods is lost, but C++ offers nothing equivalent. An existing test that expects `virtual T first(std::vector<T> all)` needs to drop "virtual". A new test should pin down that the line after `template<typename R>` reads exactly `Pair<K, R> *withValue(R value)`.